The menu scene's lottery wheel awards items that exist nowhere else. Its twelve slots use a separate set of prize items, colour variants such as "M4A1-红" and "AK-47-金", stored at ids 100 to 111. The shop sells only the eight catalogue items at ids 0 to 7. To make room, the item tables are sized for 121 entries, and most of those entries are never used. We want the wheel to hand out the same eight items the shop sells, so winnings fit the same catalogue, inventory and types. The item data should be sized only for what actually exists.

Right now Build creates an Itemid component whose itname, ManPic, itgp and itsl arrays are 121 entries long. It fills ids 0–7 from the shop, prices and types tables. It then fills ids 100–111 from a separate prizes table, with price 0 and types[i % 8]. The twelve Roulette slots point their icon sprite and ItemId at 100 + i. So the lottery is a parallel catalogue that shares nothing with the shop except the reused type codes. That is why the arrays are padded to 121, leaving a gap of unused ids between 8 and 99.

The simplest way to unify the two is to delete the prizes table and its loop, shrink all four arrays to 8, and map each wheel slot to i % 8. With twelve slots and eight items, slots 0–7 hold items 0–7 and slots 8–11 repeat items 0–3. So M4A1, AK-47, AWM and 沙漠之鹰 each appear twice, which roughly doubles their odds on a uniform spin. I accept that rather than cutting the wheel to eight slots, because the wheel's layout and the slots length of 12 probably matter to the Roulette animation and spinInterval timing. Keeping the prize list and just renaming it would leave two catalogues to maintain.

Other code may still assume ids at or above 100, or arrays of length 121. The Roulette payout, the inventory lookups, ItemSlotPanel, and anything that indexes itname or ManPic by a stored id all need a look. Any of them would throw once the arrays have length 8. Saved inventories that hold ids 100–111 would also break and need checking. A test should build the scene and assert four things: every wheel slot's ItemId is below 8; its icon equals data.ManPic[ItemId]; all four arrays have length 8; and granting each slot's prize adds a valid catalogue item to the inventory.